The code that works out where a line enters and leaves the bounding box computes a starting and an ending value in two places. Each fallback branch carries an explicit cast to double that the surrounding expression already makes unneeded. The casts clutter formulas that are already hard to read next to their worked examples. I want these four expressions tidied so only the arithmetic remains. The computed values, and therefore the sweep steps and thresholds, must stay exactly the same.

Right now, startingValue takes (maxVertical − bDouble) / aDouble when maxHorizontal * aDouble + bDouble exceeds maxVertical, and otherwise takes maxHorizontal with an explicit (double) cast. endingValue does the mirror with minHorizontal and minVertical. The same pair appears again in the later block, where the sweep runs over intensity levels. In each conditional the other branch is already a double, and the result goes into a double local. So the compiler would widen maxHorizontal or minHorizontal to double on its own, and the cast adds nothing but noise.

I plan to drop the cast at all four sites rather than add casts to the other operands or pull the fallback out into a helper. The point is that the line reads as plain math beside the comments' worked examples, such as the start of about 153.9 when the line overshoots maxVertical 250, or 40,000 when it stays under 30,000. Before editing, I still need to check the declared type of maxHorizontal and minHorizontal. If they are integral or float, the implicit conversion to double exists and gives the same value the cast gave, even for a large long where precision might round. If they were decimal, the conversion would have to be explicit and the cast would have to stay. That case would show up as a compile error, not a silent change.

Nothing else should need to change, since the two locals keep their type and values. A test should pin down that startingValue, endingValue and the derived step match the comment examples for both branches of each conditional. That means checking the clamped case and the case that falls back to maxHorizontal or minHorizontal, in both the first and the second block.